The camera controller's zoom code mixes System.Math and Unity's Mathf, and it uses a throwaway temporary variable. Related scripts have similar small readability issues, such as one-letter names and needless temporaries. I want a behaviour-preserving cleanup so the code reads consistently and is easier to maintain.

In CameraController the zoom update clamps zoomLevel between MinZoomFactor and MaxZoomFactor. It then computes ZoomFactor raised to zoomLevel through System.Math.Pow, casts the double back to float into a local called tmp, and lerps zoomScale toward it at 5f times Time.unscaledDeltaTime. The System import exists only for that one Math.Pow call. Mathf.Pow does the same thing directly in float, so switching to it drops the cast and the using line, and I can pass it inline to Mathf.Lerp. Tiny precision differences from computing in float instead of double don't matter for a camera smoothing target.

Before removing the using, I'd like to confirm that nothing else in the file relies on System. The other scripts get the same treatment: inline the single-use temporary in Pickup, and rename c and i in Blocker to cell and rotation. Nothing should change at runtime, so a quick check that zoom and panning still feel the same is enough.